The records describing how a layaway deposit ended, meaning the layaway and order after the deposit and whether it succeeded, live away from the session code that runs deposits. They should sit with that code, keeping the same names, fields and meaning.

Today LayawayDepositResult and LayawayDepositDone are declared in another file, beside LayawayError, LayawayListRow and the cancel result. Yet this file, in Garvora.Pos.App.Session, is where the layaway deposit itself happens: recording it as an "advance" payment and letting the cloud close the order. Keeping the deposit outcome types next to their producer makes the flow easier to follow. I am moving only these two records and leaving the list-row and cancel types in place.

In the new spot I refer to OrderSummary by its full name, Garvora.Core.Models.OrderSummary. This file already uses an alias for ReceiptAudit, which suggests names can collide here, so I am avoiding an ambiguous short name. The records keep their names, parameters and doc comments. I still need to check whether the two files share a namespace. If they do not, callers that use these records may need a new using directive. I also need to confirm that the type is no longer declared twice. A build check is enough here. No behaviour changes, so no new test is required.